The method that copies the month's schedules (grafici) into the next month keeps them in a local list whose name is misspelled as "gralfici". The typo appears in every reference: when rows are read, when the shift rotation is rebuilt, and when the INSERT and the old/new id pair are built. It makes the code harder to read and search, and it looks like a different word next to the Grafik type. I want the list to carry the correct name throughout the method, with no change in behaviour.

The method reads the current month's schedule rows from the reader into a local List<Grafik>. For each row it builds a Grafik from the date, name, schedule string, rs, rab, pochiva and description, then stores the source id on it. It closes the reader, gets next month's calendar once with FrmKalendar.GetCalendar, and loops over the list. A schedule with iRs equal to 0 and both iRab and iPochiva above 0 has its rotation carried forward. Every other schedule is reset to the calendar, with rab and pochiva set to zero. Each entry is then inserted, and the old and new ids go into cngIDs.

The only problem is the variable name. "gralfici" is a misspelling of "grafici", the plural of grafik. The logic is fine. The typo matters because this method is already dense, with index arithmetic over grafMasiv, calMasiv and newGrafik. A name that reads like a different word adds friction, and anyone searching for "grafici" will miss this list.

I'll rename the declaration and every use inside the method. That covers the Add during reading and the assignment of iGr_id to the last element. In the rotation branch it covers the iRs/iRab/iPochiva check, the split of sGrafik, the smqna sum, the modulo test against iRab, and the rebuild of sGrafik. It also covers the else reset, the INSERT format arguments, the three AddWithValue calls and the OldNewGrafik construction. An IDE rename is the safest route because it catches every reference, and the compiler flags any I miss. Renaming the Grafik fields themselves, or restructuring the loop, would go beyond what's asked and add risk.

Only this method needs to change. The name is a local, so nothing outside can refer to it. I should still check that no other local in this scope is already called "grafici". I also need to avoid clashing with the string local `grafik` in the reading loop. The new name differs from it, so it doesn't. One oddity stays as it is: the reading code sets iGr_id, but the OldNewGrafik call reads gr_id. Whether those are the same member on Grafik still needs a look. It's outside a pure rename, so I won't change which member is used here.

There are no new edge cases, because the control flow, conditions and SQL text are identical. Existing edge cases stay as they are. One is the comment's warning that taking the last calMasiv.Length entries throws if newGrafik is cut too short. Another is the `?? ""` fallbacks on the parameters.

Testing is mostly about showing behaviour is unchanged. The project must build. A run that copies a month should give the same inserted rows as before. A pure rotation, for example rab 2 and pochiva 2, should produce the shifted pattern. A schedule with rs set should get the calendar and zeroed rab and pochiva. cngIDs should pair each source id with its new identity. If a regression test exists or is cheap to add, it should compare the inserted grafik rows and the id pairs across both kinds of schedule.